The services tests still depend on the game's internal main-game object. They check that a level opened by asserting that object is non-null, and the enter helper hands it back even though no caller uses it. The debug-panel test also spells out the long shake/combo button sequence twice, makes single-label GUI calls one line at a time, and checks each spawned piece one by one. The tests should assert only on what the engine exposes, such as the loaded level and the scene contents, and read compactly. The coverage must stay the same.

Right now `Enter()` clicks `las_vegas`, runs the engine for 0.2 seconds, clicks `HelpInfo(Clone)`, and then returns `Core.Instance.mainGame`. The only caller stores that value in a local `game` and never reads it. Another test proves that clicking `las_vegas` worked with `Assert.NotNull(Core.Instance.mainGame)`. Both places tie the tests to a field on `Core` that is really an internal detail. That field is probably being reworked or hidden elsewhere. Even if it isn't, the tests shouldn't reach into it. So I'll make `Enter()` return nothing, drop the local, and replace the null check with `Assert.Equal("las_vegas", Engine.LoadedLevel)`. That asserts the thing the test cares about, which is which level the engine loaded. I still need to confirm `Engine.LoadedLevel` reports the level name in that form after a click.

The debug-panel test types the shake/combo sequence inline, first to open the panel and again to close it. Each copy loops over a `const string seq`, sends `OnClick` to `combo_button` or `shake_button`, and then calls `Engine.Step()`. I'll move that into one private static helper with a short comment saying it toggles the panel. Both call sites then shrink to a single call. The character string and the trailing step stay exactly as they are. The surrounding assertions still carry the meaning: `MAX: 50` appears in `Engine.GuiLabels` after the first toggle, and the labels are empty after the second.

`Gui` takes one label and runs `Program.Command("gui " + label)`. Several spots call it two or six times in a row, once inside a `foreach` over a literal array. Changing it to `params string[]` and looping keeps every single-label call site compiling. It also lets the XP steps, the Shake 1/2 pair, and the BOX/KEY/Prize/Collection/Combo/TEST batch each become one call. Order matters for the XP checks: +50 then +500 must reach 550 exp at level 2, and -500 then -50 must return to 0 and level 1. The params loop keeps the argument order, so those still hold. The same goes for the vibration count. "Shake 1" and "Shake 2" leave `Engine.Vibrations` at 0, and only "Shake 3" raises it to 1.

The `Pieces()` helper returns sprite names, and the test then looks each name up again through `core.Config.getSprite(n)` to check PRIZE and COLLECTION types. It's simpler to collect the `MySprite.SpriteData` objects once, inline, and check `isType` on them directly. That drops the config lookup and removes the only use of the helper. The three name checks become one `Assert.Subset` of the expected set against the set of names present. The assertion direction matters here. In xUnit, `Subset(expected, actual)` requires `actual` to be a subset of `expected`. So the argument order I pick must assert that the three required names are contained in the scene's name set, not the reverse. I'll double-check this before relying on it, because getting it backwards would make the check fail or prove the wrong thing. I also need to make sure `ToHashSet` is available on the target framework.

The two separate float asserts on `shakePoint` and `comboPoint` can become one array comparison, matching the style already used for coins/cash and exp/level. The values stay 10 and 100. The imports change too. `System` isn't needed for anything that remains, while `HashSet` needs `System.Collections.Generic`.

The behaviour the tests pin down must not move. That covers coins unchanged before the panel opens, the COUNTER and cash arithmetic, the banner toggling, the `purchaseCanceled2` event prefix, the save file existing, and the panel closing on the second sequence. After the refactor I'll run the whole class to confirm every assertion still passes. I'll also confirm nothing else in the project referenced `Pieces` or the old `Enter` return value.